The cnyw posting code works, but its local variable names make it hard to follow. The listing subtype is held in a variable called `flag`, and other locals have names like `from`, `what`, `pagePh` and `gUrl`. One local is declared and never used. Anyone who maintains the form-filling logic has to keep tracing back to learn what each name holds. I want the login and posting flow to read clearly, with names that say what they hold and no dead locals. The requests sent to the site must stay exactly as they are now.

The posting flow loads the site's forms, fills them in, and submits them. The login step takes the second form on the page into a string called `from` and builds `curPage` from it. The posting step reads `CurrentHouseData.SubTypeName` into `flag` and uses it in several places. It chooses between the shop, factory and default add URLs, and it appends a suffix to `mangerUrl`. It decides whether the type radio gets 求购. It decides whether the rent radio gets 求租 or 出租. It also feeds the 选择 radio and the 房型 select directly. The name `flag` suggests a boolean or a marker, when it is really the subtype label, so every branch that reads it is harder to check against the comments.

The other names have the same problem. `what` holds `ShortFitmentType` for the 装修程度 radio. `pagePh` holds the image path taken from the upload JSON reply, then has its backslashes stripped and is appended to the `fyzp` hidden field. `gUrl` is a copy of `mangerUrl` that is used once as the download address. `mainform` is set to `curPage.Form`, but the loop right after it reads `curPage.Form` directly, so it looks unused.

My plan is a rename with no change in behaviour. `from` becomes `frmhtml`, which matches the name the posting step already uses for the same kind of value. `flag` becomes `subTypeName`, after the property it copies. `what` becomes `fitment`, and `pagePh` becomes `imgPath`. I considered dropping the subtype local and reading `CurrentHouseData.SubTypeName` at each use, but the local keeps the long condition lines short and reads the property once, so I keep it and only rename it. For `gUrl` the alias adds nothing, so I pass `mangerUrl` straight to `PostHelper.DownloadString`. I also delete the `mainform` declaration.

The risk is small but real. Before I delete `mainform` and `gUrl`, I need to search their enclosing blocks to confirm nothing else reads them. If something does, the build will tell me, but I would rather know beforehand. Renaming `from` to `frmhtml` in the login code should not clash with anything, since the other `frmhtml` locals sit in separate blocks. I still need to check that no outer scope in that method already declares `frmhtml`, because C# rejects shadowing a local in an enclosing scope. Each rename has to be carried through every use, including the `TrySubString` call that takes `ref`, the two `fyzp` writes, and all the subtype comparisons. A missed use is a compile error, not a silent change, so the compiler covers most of this.

All comparison strings, form indexes, URLs and the eight-second sleep stay exactly as they are. This is only a naming cleanup, and the comments already there still describe the code correctly after the rename.

There is little new behaviour to test, so the point of testing is to show that nothing changed. A useful check captures the posted field values for a few listings and confirms they match what the current code sends. It should cover a shop subtype, a factory or warehouse subtype, a 求购 listing, a sale listing, and a rent listing that is not 合租. It should also confirm that `mangerUrl` ends in "market" or "factory" as before. Finally, it should check that two image uploads still produce the comma-prefixed `fyzp` value, such as ",/up/a.jpg,/up/b.jpg".